The main screen can toggle between channel tiles and charts, but the tests only check that the new content appears and that the button label changes. Nothing checks that the new content replaces the old one, so both could sit in the main screen together. Nothing checks what returning from another page, such as the event journal, shows either. The main screen should hold exactly one content fragment, the current one, after a toggle and after coming back. Stacked fragments would show the wrong content and leak views.

Today ScreenToggle_SwitchesContentAndButtonLabel taps the toggle twice. Each time it waits until a view model appears that was not shown before, either TrendChannelsViewModel or ChannelsViewModel, and checks that main.ScreenType reads "Плитка" or "Графики". That only proves something new showed up. If the old fragment stayed hosted, or if back from a page re-added content beside what was there, the test would still pass. The bug this would cause is duplicated or stale content in the main screen, so the test has to check what the main screen hosts, not only what was shown.

I'll add a helper on AppFixture next to Screen. MainContent returns the view models of the presenter's shown views whose kind is Fragment and whose Host's view model is the given MainViewModel. Filtering on the host keeps dialogs and other activities out, and the null-conditional on Host skips fragments that have none. After each toggle I assert that MainContent holds a single element of the expected type. Then I open the event journal with OpenEventLogCommand through Next, tap its BackCommand, and wait until the journal is no longer shown. Asserting single content again pins the case where returning rebuilds the main screen. I do this for both tiles and charts, since they may restore differently.

Other tests can reuse the helper. The trend channel job should also assert that back from a channel leaves only ChannelsViewModel in the main content. If the app code currently stacks fragments on return, these assertions will fail and the presenter or navigation will need fixing. That should be checked against the presenter rather than assumed.